The scan timestamp is misspelled in the scan loop's local variable ("scantedAt") and in the abstract HandleMsgAsync parameter ("scanedAt"). Implementers see the typo in their overrides and in IntelliSense. Both should read "scannedAt", consistently everywhere the scan time is passed along.

Today the loop grabs DateTimeOffset.UtcNow into a local called scantedAt right after fetching the master message. It then opens a DI scope and passes that value to HandleMsgAsync. The abstract declaration names the same parameter scanedAt. Two different misspellings of one concept make the code harder to read. They also leak into every derived class, since overrides usually copy the base parameter name. Renaming both to scannedAt fixes that, and runtime behaviour does not change.

The rename of the abstract parameter is not purely local. C# lets overrides keep their own parameter names, but a caller using a named argument would bind to the name on the type it calls through. The example subclass's override should be renamed too, along with its use when building ScanContext, so the project stays consistent. I should probably search for any other overrides or named-argument callers. Nothing new needs testing; the build passing is the check.